When game development finishes, nothing lasting happens. The developed title does not record the items used on it, and the developer's skill does not rise. The development screen can also open with no title and no developer chosen, and then it has nothing to work on. Once the gains are applied, the title should count each item used and the developer should grow: more when the title gained more. With nothing chosen, development should fall back to the first owned title that the screen offers and to the hero, so a new player can develop right away.

Today ChangeDevelParamState only stores the state in develParam_. Reaching DEVELPARAMSTATE_DEVELPARAUP_FINISH therefore has no effect on the GameData or the GuestData. GetGameDevelGameData looks up develParam_[DEVELPARAM_GAME] and returns whatever that lookup gives, which is probably null when nothing is chosen. GetGameDevelDeveloperData returns null when DEVELPARAM_DEVELOPER is DATA_NONE. So a fresh game has no title and no developer to develop.

I'll keep the finish effects in ChangeDevelParamState and run them only when the state is the FINISH one. That way they happen each time the state is set to the FINISH one. First, the title's develItemNum_ goes up by one for every entry in develBtmItemList_ whose first slot is not DATA_NONE. Second, the developer gets AddParam(0, …). The form already computes that rise in GetDevelParamUpValue: 1, plus 1 for every 10 points in the first four entries of ary_develAdd_, with negative gains clamped to 0. I'm moving that calculation into the user-data class so the form and the finish logic share one formula, and the form method will just delegate to it.

For the fallbacks, the title defaults to the first entry of gameDataList_ with setInfo_ == 0, base state_ == 1, and playHow_ equal to 0, 2 or PLAYHOW_SWITCH. That should be the same filter the development screen uses to list titles; it still needs a look to confirm the two really agree. If nothing qualifies, it returns null. The developer defaults to GuestData.GetHeroData(0). The fallback is resolved on every read rather than written back into develParam_, so a later real choice still wins.

One edge case: if no title qualifies, the finish branch would dereference a null gd. That branch can probably only be reached after a title was developed, but it still needs checking. Callers that used to test for a null developer can now stop doing so. A test should develop the first title from a new game and pin down three things: the title "拳王传说" and "店长" appear on the top screen, one item is counted ("道具1个"), and the param gains plus the developer's rise are applied after "研发完成！".